In the form editor, radio buttons display wrongly. When a radio group has a value such as "blue", every widget in the group shows as ticked, not just the "blue" one. Each checkbox or radio widget should appear ticked only when the field's current value equals that widget's own on value.

Right now the CheckBox's IsChecked is set whenever CurrentValue(f) is non-empty and is not "Off" in any letter case. That is fine for a lone checkbox. Radio widgets, though, share their parent field's value, so a group valued "blue" makes the "red" and "green" widgets tick too. The code already works out `on`: the widget's ExportValue, or "Yes" when that is empty. So the correct test is simply CurrentValue(f) == on. Testing against "Off" cannot tell sibling widgets apart, so it has to go, and I'm rewriting the comment to describe the radio case.

This is an ordinal, case-sensitive match. A checkbox whose value is "yes" while its export is "Yes" would now show unticked. PDF names are case-sensitive, so I think that is acceptable. A test should pin down three cases: a three-widget radio group ticks only the widget that matches, a checkbox with no export value ticks on "Yes", and "Off" or an empty value ticks none.